Some tests still exercise library behaviour we no longer support: passing null to `BooBufferHelper.BufferToPointF`, posting a raw byte array through `WebRequestHelper.PostData`, and making a `Log` instance throw via `IsThrowException`. The tests should cover only the supported surface, so the suite builds and stays meaningful.

Three test assertions depend on that old behaviour. The point-buffer test asserts that `BufferToPointF(null)` returns null. The post test sends `Bytes("raw")` through `PostData(server.Url, ..., false)` and checks the body the server received. The log test expects an `IOException` when a `new Log("NotADir/Log", "")` with `IsThrowException = true` writes. These contracts are probably being narrowed or dropped in the library, so the assertions would either not compile or pin behaviour we no longer promise.

I could rewrite each one to assert some replacement behaviour, such as null input throwing. But the new contract for these members isn't settled, so I'd rather drop the assertions than invent expectations. The neighbouring checks stay as they are and still pin what matters. These are the 16-byte round trip and the 12-byte buffer giving null; the string `PostData` body; "error" when there is no server; and the static `Log.WriteFileLog` throwing only when its flag is true. I still need to search for other callers of these members across the tests.